Several sales-analysis reports (by top-level and mid-level item class, each in a plain and a grouped form) each carry their own copy of the same totals setup: the 13 summed columns, the matching total expressions, the store-class and store subtotal grouping, and an empty order list. The copies are maintained separately and have already started to differ in small ways. The business report logic (the main query and its parameters) should stay in these services. The repeated totals configuration should be kept apart from it, so it can be read and changed on its own without touching the report query.

RptSaleAnalysisBigClassAppService derives from BaseGroupReportAppService<RptSaleAnalysisClassDTO>. Next to its large GetSqlString and GetParams, it overrides four small hooks. GetSumSqlString returns the SUM list over sale_qty, sale_amt, ret_qty, ret_amt, giv_qty, giv_amt, pre_amt, sum_qty, sum_amt, not_tax_amt, tax_amt, chg_amt and real_amt. GetSumDictionary maps those same 13 names to SumExpression entries. GetGroupByFields returns branch_clsno then branch_no. GetOrderByFields returns an empty list. The grouped big-class service and both mid-class services hold nearly identical copies, with only whitespace, comments and collection syntax differing. This file mixes hand-written report SQL with boilerplate that has to stay in step across services.

I want to move those four overrides out of this file without changing the class's type or its place in the hierarchy. An intermediate base class would also remove the duplication. However, it puts a new type into the inheritance chain of every report. It would also have to fit reports that override different subsets: the mid-class service, for example, never overrides GetGroupByFields but does override GetDefaultSort and Query. Declaring RptSaleAnalysisBigClassAppService partial lets the overrides sit in a separate part of the same class. Each report keeps its exact current set of overrides, and registration or any type-based lookup should be unaffected.

The main risk is a silent loss. If the other part is missing one of the four methods and the base member is virtual rather than abstract, the build still succeeds. The report then falls back to the base behaviour, which could mean no totals row or no subtotals. I need to check that each method ends up defined exactly once across the parts, and that every part of the class uses the same partial declaration and namespace. The aliases in GetSumSqlString must still match the outer select of GetSqlString and the dictionary keys, because a mismatch makes the totals query fail. GetSqlString and GetParams stay in this file. The same treatment is needed in the grouped big-class service and the two mid-class services.

A test should run the report over a small fixed data set. It should check that the totals row carries all 13 summed columns with the same values as before. It should also check that subtotals still break on branch_clsno and then branch_no, and that no extra ordering is applied. A compile-level check that each of these services still overrides the four hooks would catch a dropped part.